In the Mac app, onboarding events sent through the tracking client arrive without the signed-in account, its tracking id or the app and channel it was sent from, so they cannot be tied to anyone. The account layer also lacks several flows the new onboarding and store screens rely on. These are the welcome survey, recording the user's first action, Manage Plan, the dialog for an expired web-bought plan, and finishing a store sign-in or sign-up. The app should report onboarding properly and handle these flows from one place.

In this class, the setup that hands credentials to `DivisionsClient` gives it lambdas that read `Instance.Email` and `Instance.Token` each time they are called, not values copied once. The comment there explains why: the account may change after setup. `trackingClient` is a private readonly `SolroTro.src.TrackingClient`, and nothing feeds it identity. Its new `TrackOnboardingEvent` builds the payload from `GetAuthEmail`, `GetAuthToken`, `GetTrackingId` and `Platform`. If I leave those unset, every event goes out with nulls.

I wire the tracking client in the same block and the same way as `DivisionsClient`. Email and token come from `Instance`. The tracking id comes from `AccountTrackingManager.Instance.AccountTrackingId`. All three are lambdas, so each event goes with whoever is signed in at that moment. A signed-out user's event then carries only the tracking id, which matches what the client's own comment promises. `Platform` is a plain string, so I compute it once through a public static `GetPlatform`. It returns "HPM" or "PVM" from `AppDelegate.IsProjectPlan`, with "_STORE" appended when `AppDelegate.InStore` is set. I assume neither value changes while the app runs, but that still needs a look. Screens elsewhere need to post events, so I expose the client read-only through a `TrackingClient` property instead of making the field public.

The remaining methods collect flows that the onboarding and store UI would otherwise rebuild in several places. `ShowSurveyIfNeed` does nothing when no one is signed in, in Enterprise builds, or when `ShouldShowSurvey` says no. Otherwise it runs the survey dialogs and opens an existing project if the user chose that. `SaveFirstActionNoWait` must never block the UI. It therefore copies Email and Token into the request before `Task.Run`, posts to `TgfUrls.Portal.WelcomeSurvey`, and only sends exceptions to `Tracking.TrackError`. It does not look at the response status, so a non-success answer from the portal goes unnoticed. `HandleManagePlan` re-reads the subscription only when the dialog reports that the plan changed.

For the store, `ShowSitesExpiredDialog` picks the trial-over or subscription-expired enforcement dialog based on `IsInTrial()`. `SetupStoreAppAfterEnforcementFlow` brings the licence, menu items and UI up to date, and shows the survey if asked. `SignInSignUpStorePostProcessing` signs in and stops if that did not leave the user signed in. If the account already holds a valid subscription, it finishes setup with the survey. Otherwise it opens the store dialog for the plan the user chose, marked as coming from the initial enforcement flow.

`UpdateBackstageAccountPageUI` now takes a boolean. I pass false from the refresh path, which keeps this call in line with that signature, and I still need to check what the flag controls and find any other callers. Collaborators such as `SurveyDialog`, `WelcomeSurvey`, `ManagePlanDialog`, `SurveyRequest`, `StartOrBuyToManageProject` and `OpenExistingProjectSurvey` have to exist with the members I use. I also need to confirm that `HttpClient`, `JsonConvert` and `Encoding` are imported in this file.

Tests should pin down `GetPlatform` for all four combinations of the two flags. They should check that an event sent after switching accounts carries the new email and token, and that a signed-out event carries a null email alongside the tracking id. `ShowSurveyIfNeed` should show nothing when signed out or in Enterprise. `SignInSignUpStorePostProcessing` has three outcomes to cover: it stops after a failed sign-in, it runs setup without the store dialog when the subscription is valid, and it opens the store dialog otherwise. `SaveFirstActionNoWait` must return at once and must not throw when the network fails.